In the DB.Model item class, four properties (Bind, InGameShopSellPrice, ShopSort and BagSortPriority) can be set but never read back. Anything that reads these values, such as data binding, serializers, reflection-based mappers or ordinary code, fails or gets nothing. All four should be readable like the other model properties.

Right now Bind, InGameShopSellPrice, ShopSort and BagSortPriority each have only a setter that writes to its backing field (_bind, _ingameshopsellprice, _shopsort, _bagsortpriority). Nothing exposes those fields, so the values stored in them cannot be read. Reading one of these properties in C# is a compile error. Reflection-based consumers probably skip them or fail when they look for a readable property. The simplest fix, consistent with this model style of one backing field per property, is to give each one a getter that returns its field. Their types stay the same: nullable int, and string for InGameShopSellPrice.

I prefer this to making the fields public or adding separate accessor methods, because callers already expect property syntax. Other code probably uses these names, and that should still be checked. A test should set each of the four properties, read it back, and confirm the value round-trips, including null for the nullable ones.